Two tests in the sale engine test suite each repeat the same block of code. That block creates a separate application domain rooted in the till folder, feeds it a scripted key sequence, runs the sample executable until it runs out of input, reads back what it printed, and unloads the domain. Each new scenario of this kind means copying that block again, and the copies can drift apart. I want each test to state only its key sequence and its assertions on the cashier output. The behaviour the tests check must not change.

Two tests open a `Cassa` and then build an `AppDomain` by hand. The domain's `ApplicationBase` is `cassa.Cartella` and its configuration file is `Esempio.exe.config` in that folder. The test stores the key list from `Tasti(...)` under the data slot "tasti" and runs `TastiDietroIlControllo.Collega` through `DoCallBack`. It then asserts that `ExecuteAssembly` on `Esempio.exe` throws `EndOfStreamException`, reads the "uscita" slot, and unloads the domain in a `finally`. The first test passes the raw output to `Cassiere` after the try block. The second calls `Cassiere` inside it. That difference doesn't matter, because `Cassiere` is a pure transformation of a string. Apart from that and the key sequences, the two blocks are the same, about twenty lines each.

The problem is plain duplication. Nothing is wrong in what the tests check. The risk is that someone changes the domain setup, say the config file name or the expected exception, in one copy and forgets the other. The repeated block also hides what each test is actually about, which is its key sequence and the assertions that follow.

I'll pull the block into a private static helper in the test class. It takes the `Cassa` and a `params string[]` of keys and returns the raw "uscita" string. I'm keeping `Cassiere` out of the helper and having each caller wrap the result. That way the helper returns exactly what the domain produced, and a later test that needs the unfiltered output can use it too. I considered making the domain creation a disposable wrapper used with `using`, but that would need a new type just to get try/finally behaviour that one method already gives. It would also still leave each test writing the SetData, DoCallBack and ExecuteAssembly steps. A single method that returns the output is the smallest thing that removes all of the repetition.

Ordering inside the helper needs some care. The `return` reads "uscita" inside the try, so the value is taken before the `finally` unloads the domain. If `Assert.Throws` fails, that failure propagates out of the helper and the `finally` still unloads the domain, just as it does now. The helper forwards its `tasti` array directly to `Tasti`. That only works if `Tasti` accepts a `string[]`. The current call sites pass loose strings, so it is probably a `params string[]` method, but I'll check before relying on it. The domain keeps the same friendly name "cassa" on every call. That is fine because each domain is unloaded before the next one is created.

Nothing else should need to change. Both tests keep their `using (Cassa cassa = Apri())` scope, and the helper runs entirely inside it, so the folder still exists while the executable runs. I'll add a short XML summary on the helper that says what it runs and what it returns. That matches the style of the surrounding documentation.

This is a refactor, so the existing assertions are the specification. The first test should still find the forced logout sequence at the start of the cashier output, the second cashier's name, and the "Dato non valido" message for the wrong logout password. The second test should still find "Dato non valido" before the last "Turno terminato". Both must still see `EndOfStreamException` when the scripted keys run out, and that check now lives once in the helper. If both tests pass unchanged after the extraction, the behaviour is preserved.